The portal-selection code in AImgr compares squared distances held in locals named range, range1, and so on. Nothing in those names says what each distance is measured between. In the walk-shortening check, one is the direct distance from the current position to the destination and the other runs from a portal's exit to the destination. In candidate selection, one runs from an exit to the last recorded crossing and the other from an exit to the end point. The comparisons are easy to misread. I want these locals to say what they measure, with no change in behaviour.

There are two places in AImgr that decide whether to use a map cross point. In the first, f and f1 are the absolute x and y gaps between curPos and destPos, and range is the sum of their squares. range1 is built the same way from the portal's exit coordinates, crossToX and crossToY (for a chained portal these come from one hop further), to destPos. _curCrossPoint is cleared when range < range1, or when the portal's to_map is not MapManager.Instance.currentId. In the second place, the method walks candidate portals from crossConf. range there is the squared distance from the candidate's exit to the last entry of _hasFindCrossPointArr, and range1 is the squared distance from that exit to end. The first picks the largest value via _toLastCrossRange, the second the smallest via _toEndCrossRange, and a stored value of 0 means no candidate yet.

The problem is purely readability. The same names mean different pairs of points in each block, and "range" versus "range1" hides which is which. In the selection block, the farther-from-last versus nearer-to-end logic only makes sense once you know what each number measures. I will rename them: directRange and exitRange in the first block, toLastRange and toEndRange in the second.

I considered pulling the repeated squared-distance arithmetic into a helper, since it appears four times. That would widen the change, and the stated goal is clarity of the comparisons, so I am keeping it to a rename. f, f1, f2 and f3 could also get better names. I am leaving them for now, because they are scoped tightly right above each use. The comments next to the logic already describe the intent, and the new names match them.

Every comparison and assignment has to keep exactly the same operator and operands. That covers directRange < exitRange, the == 0 sentinel checks, toLastRange > _toLastCrossRange, and toEndRange < _toEndCrossRange. The fields _toLastCrossRange and _toEndCrossRange keep their names. All the locals are method-scoped, so no other code references them. A test does not really need to change. If the portal logic has coverage, it should still pin down the same behaviour: a portal is dropped when the direct walk is shorter than the distance from the exit, and the selection rules do not move.